The service consumer creates objects only to throw them away at once. ImportWsdl builds an empty ServiceDescription, and the compile step builds a CompilerResults with a new TempFileCollection. Both are replaced right after. This wastes allocations and misleads readers. Behaviour must stay the same.

In ImportWsdl, serviceDescription starts out as a new, empty ServiceDescription. It is then probably given a new value inside the XmlReader using block, which reads a single document. In the compile step, compilerResults starts out as a new CompilerResults over a fresh TempFileCollection, and on the very next line it is replaced by the result of codeProvider.CompileAssemblyFromDom. Neither first object is ever read. The extra TempFileCollection is an object that is never used, and the pattern suggests, wrongly, that a default is needed. I'll declare serviceDescription without a value and set compilerResults straight from the compile call.

For ImportWsdl, the C# compiler's definite-assignment check has to pass. That only works if every path through the using block assigns serviceDescription before it is used. I still need to check this. Behaviour does not change, so existing tests that import a WSDL and compile the generated code should still pass. Error compilation should still throw InvalidOperationException with the joined errors. A similar tidy-up elsewhere uses a discard for TryRemove.